The cell code in the TelleTix.Cells area fails to compile. It refers to types such as NavigationItem and ICanHaveDetails that no longer resolve. It also passes named arguments (countBinding:, levelBinding:) that the TelleTixNotificationLayout constructor probably no longer accepts. The cells need to build again and keep binding to the same view-model properties.

This cell builds its notification badge with nameof(NavigationItem.Notifications) and nameof(NavigationItem.NotificationsLevel). It passes them to TelleTixNotificationLayout through the named parameters countBinding and levelBinding. The old type names no longer exist in TelleTix.ViewModels. The real classes now seem to be ActionListItem and DetailsListItemBase. Separately, the constructor's parameter names have probably changed, because another call site now passes just "Notifications" positionally. So both the type references and the named arguments break the build.

I could rename every reference in the body, but that touches many lines across several cell files. Using-aliases instead keep the existing nameof expressions intact: NavigationItem maps to ActionListItem and ICanHaveDetails maps to DetailsListItemBase. I'll pass the binding paths positionally so the code doesn't depend on parameter names. nameof only yields the member name, so the binding strings stay the same as long as the aliased types really expose Notifications and NotificationsLevel, and that still needs a check. Sibling cell files need similar aliases. A test should confirm that the badge still binds to the Notifications and NotificationsLevel properties.